CheckMapStatus resets a city that is already CLAIMED back to UNLOCKED once the player's reputation meets its unlock threshold. Claimed progress is lost and the unlock analytics event fires again. A claimed city should keep its status, and only locked cities should become unlocked.

CheckMapStatus looks at the city after LastCityIndex, or at the last city itself when there is no next one. If Player_Reputation is at least that city's Unlock_REP, it accepts either LOCKED or CLAIMED as a reason to set Unlock_Status to UNLOCKED and send an analytics event. CLAIMED is probably a later state than UNLOCKED. On the last city, index_after points at the current city, which is likely already claimed. So a call there with enough reputation knocks it back to UNLOCKED and logs a duplicate unlock. The doc comment states the same faulty rule.

The fix is to accept only LOCKED as the starting state and to update the summary to match. I am not adding a separate guard for the last-city case, because keeping the status check strict covers it and also covers any other claimed city. UNLOCKED cities are already skipped, and that stays the same. Other code that counts on claimed cities re-opening still needs a look. A test should run CheckMapStatus with enough reputation and confirm that a CLAIMED city stays CLAIMED with no event sent, while a LOCKED city becomes UNLOCKED and sends exactly one event.